The account manager script is hard to read and maintain because of its local names. Many of them say nothing about what they hold: `z` for the parsed rank list, `e` for the split login string, `numsTest` for the parsed login info, `abcd` for a friend entry, `b` for the friend-alarm flag, `asn` for a sort comparison, and `test` and `obj` elsewhere. The reward sound is also played by a bare number.

I want clear, descriptive names throughout, and the sound chosen by a named effect rather than a number. Runtime behaviour must stay the same. This should match the naming cleanup going on in the other platform and login scripts.

Right now `AccountManager` works, but several of its methods read like scratch code. The login-success handler splits `info` at the last `;` into an array named `e`. It parses `e[0]` into a `LoginInfo` called `numsTest` and parses `e[1]` into `platform`, falling back to 4. The rank-list callback calls its deserialized `RANKLISTDATA` `z`, and then uses `z.RESDATA` about a dozen times for day ranks, best player, gifts, `MYINFO` and `MYRANK`. `RefreshFriendData` builds `FRIEND_ITEM`s named `abcd` and uses a bool `b` that becomes true when any item's `friend_agree_state` is "A". That bool then goes to `SetFriendAlarm`. The comparison that orders friends by the length of `bestscore`, longest first, is called `asn`. The two save paths log a bool called `test`. The bind reward calls `SoundManager.Instance.PlaySFX(8)`.

None of this is a bug as such. The trouble is that a reader has to trace each name back to its assignment to learn what it means. The bare 8 also says nothing about which sound plays.

My plan is to rename, not restructure. I'll use `parts` and `loginInfo` in the login handler, and `rankData` in the rank callback. In the friend refresh I'll use `friendItem` and `showFriendAlarm`. The comparison becomes `bestScoreLengthDescending`, which states its actual ordering. The save results become `saved`, and the instantiated front page object becomes `frontPage`.

The split logic invites rewriting, since the IAP handler next door simply uses `info.Split(';')`. I'll leave it alone, though. The `LastIndexOf` form keeps any earlier `;` inside the JSON part, and a plain `Split` would not. Changing that is a behaviour change, not a rename. For the same reason I won't touch the unused `frontPage` local. Dropping the `Instantiate` result is a separate question.

For the sound I'll pass `SFX.SFXTYPE.BUY_ITEM` in place of 8. This is the one spot where a rename isn't purely cosmetic. I still need to confirm two things: that `PlaySFX` has an overload taking that enum, or that the enum converts to what it expects, and that `BUY_ITEM` really maps to the same clip index 8 picked before. If the values differ, a different sound would play and the change would no longer be behaviour-neutral.

The other renames are all locals or lambda-scoped names, with one exception. `asn` is a static field with no access modifier, so it is private to the class. Its uses, probably a `list.Sort` call a few lines below the friend loop, live in this file and must be renamed with it. I'll search the class to make sure no reference to `asn`, `z` or `e` is missed. The `remotelogin` and `tmpId` names inside the rank callback are readable enough, so I'll leave them.

There is no logic to unit-test here. What a check should pin down is that the class compiles and that behaviour is unchanged. A login string like `{…};1` should still produce the same `LoginInfo` and platform, and a non-numeric tail should still give platform 4. A friend list containing an "A" entry should still turn the alarm on, and "F" entries should still be collected and sorted longest score first. Binding should still add 100 gold and play the same sound effect as before.